The admin UI test suite leaves several pages and flows untested. It does not check that editing a data store's connection on the Layers page keeps its stored password. It does not check that the Cluster page's node-credentials panel lists nodes, lets you revoke another node, then forget it, and offers no actions on the current node. It also does not drive the connect wizard end to end for GeoPackage, GeoTIFF raster, or cascading WFS/WMS sources. These are flows operators depend on, and regressions there would go unnoticed. Bunit tests covering them are wanted.

The test class builds its bUnit context through a private `Ui(UiHost? on)` helper. That helper always takes a scope from a `UiHost`'s factory services. That is fine for the shared fixture and for fresh `UiHost` instances. But some of the new tests need pages backed by a different service provider: a cluster node built from `OrchestratorTests.Node(...)`, and a `MapSystemFactory` reconfigured with `WithWebHostBuilder`. Neither is a `UiHost`. So I want the core of the helper to take an `IServiceProvider` root. The existing overload becomes a one-line forwarder, and current callers stay untouched. Making it static is natural because it no longer touches the fixture.

For the data-store edit test, I upsert a PostGIS store whose connection string is the test Postgres one, open the Layers page, and press "Düzenle" on its row. Then I change the display name, the host and the schema, and save. The important assertion is that the saved connection string still carries the original password, not a blank one. The form probably never echoes the password back, so a naive rebuild would drop it. I also check that the host field was prefilled from the existing string. The expected string is exact and ordered, so it pins the builder's output format. The schema lands in `Options["schema"]`.

The cluster test needs an isolated key prefix so it does not collide with other orchestrator tests. The `finally` drops those keys through `OrchestratorTests.DropKeysAsync`. I join a second node "other" through `IClusterAuthority.JoinAsync` with the shared secret, then render the Cluster page against the node's services. The "Node Kimlikleri" panel should mark the local node "(bu node)" with no buttons, since revoking yourself should not be offered. Its first click on "other" revokes, and the row should show "iptal". A second click forgets it, after which the row disappears and `ListAsync` holds only "ui-node". Rows are matched by the first cell starting with the id plus a space. That way "other" cannot accidentally match a longer id. The first wait gets a longer timeout because the page loads credentials asynchronously.

The wizard flows share one shape, so I put them in a helper. It navigates to /connect, picks the kind card, types the store id and the location, and moves to discovery. Then it ticks the layer's row once discovery fills in, renames the service id, and continues to "Kaydet ve yayınla". Last, it waits for navigation to /layers. Discovery and publishing are async, so the checkbox and final steps sit inside `WaitForAssertion`.

The GeoPackage case reuses `FileDataStoreTests.WriteGeoPackage`. That method has to become internal static and take the target directory instead of using the instance `_dir`. Its own test then passes `_dir`. The raster case writes a uniform 16×16 GeoTIFF with `GeoTiffWriter`. It checks that the layer is a raster layer and that its extent MinX is 28. A WMS GetMap inside the bounds should then come back fully opaque, with red equal to blue and above 150. The cascade case gives a new node a "cascade" HTTP client routed to the shared host's test server. It publishes city:points as both a cascaded WFS and a cascaded WMS layer. The WFS layer should return three features over OGC API. The WMS layer should be a raster layer whose map has some opaque pixels.

The file-based wizard tests use fresh `UiHost`s so that publishing does not disturb the shared fixture's catalog.